When a user assigns a ledger to an account class in the account-class tree screen, ticking the ledger must not also pull in the bank account filed under it. Only the ledger itself should be linked to the class on save. Nothing currently guards this behaviour, so a regression could silently link bank accounts to classes.

The class tree screen, frmTreeView_Sarfasl, has two trees. treeTabage lists the classes and treeSarfasl lists ledgers with their accounts as child nodes, keyed like "tbl_Sarfasl/3" and "tbl_Hesab/1". btnUpdate_Tabage_Hesab writes the ticked nodes into tbl_Lnk_Tbg_Sarfasl as ID_tbl/Type_tbl pairs. Many tree screens cascade a parent tick down to its children. If this one did, saving would store a tbl_Hesab row beside the ledger. I still need to check how the form's check handling behaves, but the wanted rule is clear: a ticked ledger goes alone. Only the test file changes, so this is about pinning the behaviour.

I plan to build the scenario from the existing BankAccount() fixture and insert one class with code '1'. Then I open the form, select that class without any dialog appearing, and tick ledger 3. The test asserts that its bank-account child stays unticked and that the success message appears. It also asserts that the link table holds exactly one row, (3L, "tbl_Sarfasl"). The single-row check matters because it catches a bank-account link even when the tree's display looks right.